The terrain-world host program makes the player walk by writing straight into the player's input fields. It never goes through the player's PlayerInput the way a real device would. Now that the player's input is meant to arrive as actions sent through PlayerInput, the program skips the path the game depends on, so a break there would go unnoticed. The program should push the move stick forward through the player's PlayerInput and still print what the game makes of ten simulated seconds of walking. It should also stop building scene pieces the run has no use for.

Today the program builds a player with StarterAssetsInputs, ThirdPersonController and PlayerInventory and places it at height 30. It then gets StarterAssetsInputs and sets move to (0, 1) once before the loop. After that it ticks 500 frames of 0.02 seconds and prints every 50th frame. It also builds a full InventoryManger: it tags it, creates six InventorySlot images, makes an item icon with a TextMeshPro count, turns that into the manager's item prefab and hands the manager to playerInventory.inventoryManger.

StarterAssetsInputs is becoming the receiver of PlayerInput messages, with handlers that set move, look, sprint and the rest from an InputValue. Assigning the field directly still compiles, but it no longer shows that a Move action reaches the controller. The player also has no PlayerInput component at all, so there is nothing to send an action to. I'll add PlayerInput to the player's component list, ahead of StarterAssetsInputs, which is the same order the test scenes use. Then I'll send a "Move" action with (0, 1) through the host, the same way the test helper Act does.

The timing matters. The PlayerInput probably has to be woken and enabled before it can deliver a message. So I'll send the action right after the first tick, not before the loop. Sending it once is enough, because the value stays set until another action changes it. Movement then starts one 0.02-second frame later than before. That is a small shift in the printed positions, and it is the honest one.

I'll drop the inventory manager, its six slots and the item prefab, along with the inventoryManger assignment. What this program shows is the grass spread around the player, and that goes through playerInventory.grassSpawner, which stays wired. Whether PlayerInventory copes with a null inventoryManger in every path it runs still needs a look. If it doesn't, the run will throw early and I'll find out at once. The header and the player comment need rewording so they describe sending the move action to PlayerInput. The file also needs the UnityEngine.InputSystem using.

To check it, I'll run the program and watch the player's position advance forward each printed second, as it did with the direct field write. If the position stays put, either the message never arrives or it was sent before PlayerInput was ready. The control tests pin down the same path more tightly: one Move action and one 0.1-second frame should give a known position.